Editing an action group member row so that it points at a different voice menu or menu group does not move the membership. It adds the new pair and leaves the old pair in `tblConfig_IQueueActionGroupMembers`, so stale memberships pile up and menus stay in groups they were taken out of. After saving a row whose key values changed, only the new pair should remain. Separately, the convenience update methods that take just a table leave their adapter and connection undisposed. They should release them when the save finishes.

The adapter for `tblConfig_IQueueActionGroupMembers` has no surrogate key. A row is identified only by the pair `FKIQueueVoiceMenu` and `FKIQueueVoiceMenuGroup`. Both the insert and update commands run the same upsert: if a row with the current pair exists, update its audit columns, otherwise insert it. The key columns never appear in the SET list, and every parameter binds the current row version. When a Modified row has a changed key, the update command looks up the new pair, finds nothing, and inserts it. Nothing ever refers to the old pair, so it stays in the table. The comment above the insert command describes exactly this, so it is known behaviour that has become a bug.

The fix has to reach the row's original key values. I'll add two parameters to the update command, `@Original_FKIQueueVoiceMenu` and `@Original_FKIQueueVoiceMenuGroup`. They map the same source columns with `SourceVersion = DataRowVersion.Original`. The update batch then starts with a DELETE of the original pair and runs the existing upsert after it. I considered rewriting the key columns in place with an UPDATE ... SET on the keys. That would fail or double up when the new pair already exists. Delete-then-upsert keeps the existing merge semantics: a duplicate pair overwrites rather than errors. It also reuses the upsert text already shared with the insert command. The insert command is left alone because Added rows have no original version. Only its comment needs to change, to say that the update command removes the old pair.

The DELETE needs a guard for the common case where only audit columns changed. There the original and current pairs are equal, and deleting first would throw away the row's stored values before the upsert recreated it. So the WHERE clause also requires NOT (both key columns equal the new values), and an unchanged key leaves the delete as a no-op. If the new pair already belongs to another row, the old row is deleted and the existing row takes this row's audit values. That is the same overwrite the insert path already does. If a key value were ever NULL the comparison would be unknown and nothing would be deleted. The columns are probably non-nullable foreign keys, but that should be confirmed. The update command already has `Transaction = transaction`, so the delete and the upsert run in the same transaction as the rest of the save. The batch now reports affected rows from two statements. The adapter only treats zero as a concurrency failure, so I expect no change there, but it is worth a quick check.

The second problem is in the table-only overloads such as `Update_tblConfig_IQueueActionGroupMembers(DataTable)`. They call the `Get_...Adapter()` factory and pass the result on, but never dispose the adapter or its connection. The factory probably creates a fresh connection each time, so these calls leak connections until finalization. I'll wrap each call in `using (adapter.SelectCommand.Connection)` and `using (adapter)`. The same fix applies to the ExitReason and VoiceCallbackQueue overloads. The overloads that take a caller-supplied adapter must not dispose it, since the caller owns it.

Whether the commands share the SelectCommand's connection depends on the factory, which I still need to read. Disposing that one connection is enough only if they do.

Tests should cover four cases. Changing either key on a Modified row and saving should leave only the new pair. Changing only `ModifiedOn` or `ModifiedBy` should update the same row in place with nothing deleted. Moving a row onto a pair that already exists should leave a single row carrying the saved audit values. Adding a row that duplicates an existing pair should still overwrite it. For disposal, calling a table-only update should close its connection, and repeated calls should not use up the pool.